The user info panel shows "0 races" for any player who has no wins, even when that player has raced many times. A winless player should see their real race count, for example "5 races". Otherwise the panel understates how much they have played.

In UpdateLabels, when player.Stats.WinCount is greater than zero, the panel shows a rounded-down win percentage. The else-if branch runs when WinCount is not greater than zero and racesLabel is not null, and it writes the literal "0 races". The assumption seems to be that no wins means no races, but a player can race many times without winning. The count is available as player.Stats.RaceCount, so the fix is to build the label from that value followed by " races". The comment above the branch says the label reads "0 races", so it has to change as well, to say the label shows the race count alone.

I am not adding singular handling, so a player with one race will read "1 races". That is acceptable for now, but worth noting. A RaceCount of zero still gives "0 races", as it does today. A test should cover a player with zero wins and a nonzero RaceCount and check that the label shows that exact count. It should also check that the label shows "0 races" when RaceCount is zero.